The legacy CBP conversion code has misspelled identifiers. One is the local variable "cbpTypeRequset" in the AppChangeRequest conversion. The same kind of typo shows up elsewhere in the namespace. These slips make the code harder to read and search, so they should be corrected without changing any behaviour.

The method that turns an AppChangeRequest into its protobuf form builds a local named cbpTypeRequset. It sets WorkerId, SequenceNumber, AppState and the other fields shown. It then adds the converted Applications map and returns the local. The name is just a transposed typo of "Request". I am renaming it to cbpTypeRequest in its declaration, in the Applications.Add call and in the return. It is a local, so nothing outside the method can refer to it. The early return of a fresh AppChangeRequest is unaffected.

This is part of a wider naming cleanup in the same namespace and in Obrotro.Cds.Isac. Related changes fix Convert2ProotbufAddressType, Convert2ProtobufDataTimeKind and m_SeviceShutdownCallback. Convert2ProtobufMapOfStringInt is renamed to match its Guid key, and its caller in the Ping2 conversion is updated. A rename of a local cannot change output, so the existing conversion tests only need to keep passing and compiling. No new test is needed.